The encyclopedia (zukan) screen scripts use loop counters and temporaries with unclear names. There is `num` as a loop index in the survival-label and rank-label classes, and `tObj`, `tObj2`, `n1`, `n2` and `objNo2` elsewhere. This makes them harder to read and maintain than they need to be. In the survival-label script, the loop counters should read as ordinary indices, consistent with the sibling zukan scripts. Behaviour must not change at all: the same labels, sprites, colours and outlines for earned and unearned entries.

ZukanSeizon does two things. In its setup method it caches each label's RectTransform by walking seizonLabelObjAry. Setting then runs over a fixed 7 entries. For each entry, a value of exactly 1 in Stc.zukanSeizonGetAry gives it the per-entry sprite, white text and a black outline. Any other value gives it labelSpriteNone, grey 0.7 text and a light 0.8 outline. Both loops call their counter `num`. In the neighbouring zukan scripts that name is being replaced with more conventional ones, so here `num` reads like a quantity rather than an index and is inconsistent with them.

I'm only renaming `num` to `i` in both loops of this file. I'm deliberately leaving the logic alone. That covers the hard-coded 7, the `==1` check and the colour values. The existing comment already states that every array, including Stc.zukanSeizonGetAry, must hold at least 7 entries. Replacing 7 with an array length or extracting the colours into named constants is tempting, but it would change behaviour if any array's length differs from 7, and it goes beyond a readability pass. I'll keep the comments as they are, because they don't mention the counter name.

The rename is purely local. No field, method signature or public member changes, so no serialized inspector data or callers are affected. I need to make sure every `num` inside both loop bodies is renamed, including the four array accesses in the earned branch and the three in the other, and that nothing outside the loops uses it. There's no meaningful unit test for a rename. The check is that the project compiles and that the survival page looks the same as before: earned entries white with black outlines, unearned ones grey with light outlines.